The SPC display settings of a procedure cannot be read back or copied. Looking them up by procedure returns nothing, and copying from one procedure to another saves nothing. Both should work, so a new procedure can reuse another's display options.

Right now `LoadByProcedureID` just returns null. `DoCopy` reads the source procedure's `boSPCShowConfig` rows with `LoadBySql`, returns early when the list is empty, and then does nothing with them. For the lookup, I'll set `ProcedureID` on a probe entity, converted to string because the entity holds it that way, and call `LoadAll("ProcedureID")`. This uses the entity's own filtered load and needs no second handwritten SQL string.

For the copy, I'll build a fresh `BoSPCShowConfigEx` for each source row, carrying only `ShowOptionID` plus the target `ProcedureID`, and save it with `Added = true`. I won't re-save the loaded source object, because it would keep its source identity and could overwrite the source row instead of inserting a new one. The test should check two things: the source keeps its options, and the target ends up with exactly those options and none of the ones it had before. That last point depends on `DoCopy` clearing the target first, which probably happens earlier in the method, but it still needs a look.